The remote support menu action no longer builds, because the remote support panel can't take the scheme storage directly. Opening remote support from the shell UI has to compile and work again, with the panel getting the current scheme storage's server information.

Right now ShowRemoteSupport creates a RemoteSupportPanel from GlobalSettings.shellFolder and AppState.SchemeStorage, then translates the form and applies the logo from the resolved ILocale. The panel's second argument probably now expects an IServerInfoProvider from AutoGRAPHShell.SchemeStorage.ServerInfoProvider. The static type of AppState.SchemeStorage no longer converts to it implicitly. Related code in this project is being reshaped the same way, with explicit casts and GlobalSettings aliases to settle ambiguity. So the fix here is narrow: cast AppState.SchemeStorage to the fully qualified IServerInfoProvider at the call site. I use the full name so I don't add a using that could clash with the GlobalSettings names being aliased elsewhere.

An explicit cast throws InvalidCastException if the runtime storage doesn't implement the interface. I should check that every concrete scheme storage AppState can hold implements it. I also need to confirm RemoteSupportPanel's constructor signature. A test should open remote support with a real scheme storage and check the panel receives server info without throwing.